The Cyrebex sync side has three problems. If uploading queued orders fails, for example because the remote outbox folder does not exist, starting the client can hang instead of returning, and the order should stay queued locally. Saved settings should go to the file the application actually reads, next to the executable, so changes are not lost. The SFTP connection accepts whatever server answers. It should connect only to the server whose host key matches a configured `HostKeyFingerprint`, written the way `ssh-keygen -l` prints it. The tests should pin all three behaviours.

The Cyrebex tests today cover the happy path: queued orders go up as one TSV, a bad one becomes an error, and `IsOnline` reports offline when the port is wrong. Nothing covers what happens when the upload fails partway. The upload loop keeps re-reading `*.Order` files and deletes its temporary receiving file each pass. It probably never leaves when the send status is bad, so constructing a `ClientAccess`, which probably kicks off the pending upload, can spin forever. The fix is to break out once the status is not good. `SaveSettings` writes to `AppPath`, which is probably not where the settings are loaded from, so it should write under `AppDomain.CurrentDomain.BaseDirectory`. `Connect` should set `CanTrust` on `HostKeyReceived` by comparing "SHA256:" plus the key's fingerprint with the new `HostKeyFingerprint` setting.

In the order test I point `Outbox` at a folder that does not exist, submit the good order, and run `new ClientAccess()` inside `Task.Run`. I race it against a 30-second `Task.Delay` with `Task.WhenAny`, so a regression fails the test instead of hanging the whole run. I then assert that `O1.Order` is still in the local outbox. A `finally` block restores `Outbox` and deletes that file so other tests start clean.

In the online test I save settings while `Port` is "1". I load `Cyrebex.Settings.Json` from the base directory to prove the save landed there. Then I restore the port, set a wrong fingerprint, and expect `IsOnline` to fail. The `finally` block must restore both the port and the fingerprint and save again, otherwise the on-disk file keeps a broken port. This relies on the test settings carrying the real server's fingerprint; the settings the tests use still need a look to confirm that. The QUABEBEX side gets the same save-path and host-key handling, and its own tests need matching changes.